The code reads vector components in a roundabout way. It converts `normal` to a `Point` with `asPoint()` and only then reads Y and Z to pick the dominant axis. This adds clutter and an extra temporary. The same cleanup is wanted across the project so that component access reads directly and consistently.

To choose the maximal axis for projecting the polygon points, this code builds a temporary `Point` from `normal` with `asPoint()`. It then compares the absolute values of that point's Y and Z against `absmax`, starting from axis 0. The vector already offers `getY()` and `getZ()`, since the camera code reads `direction.getZ()` the same way. So the conversion is only indirection, and it probably allocates a throwaway object on every call.

I'll read the components from `normal` itself and keep the comparisons unchanged. They stay strict greater-than, with Y checked before Z. Ties between Y and Z therefore still resolve to Y, and since X is never compared, a normal whose X dominates still leaves `maximalAxis` at 0 only when its Y and Z are both zero.

I need to confirm that the vector's getters return the same values that `asPoint()` would expose, so the chosen axis doesn't shift. This is part of a broader pass that also drops `asPoint()`/`asArray()` in the camera and grid code. A test should pin the selected axis for normals that are dominant in X, Y and Z, including a tie case.